Many of the native-layout structs that the tests and module code use have short names of two or three letters, such as `il`, `ds`, `hj`, `dm`, `ahr`, `rq` and `ahd`. The two fields of the descriptor holder are called `last` and `first`. None of these names say what the type or field holds. That makes the variant, string and array tests hard to read and easy to get wrong.

Each type and field should get a name that describes its role: narrow or wide string, descriptor holder, fixed-size byte-array helper, vector, or temporary buffer. Behaviour and memory layout must not change.

Right now the variant tests work with types whose names carry no meaning. `T.il` is the narrow string that `VariantGetNarrowString` returns. `T.ds` is the wide string from `VariantGetWideString`, and it is cast to `T.hj` before `WideStringInit`. `eka.dm` is the holder that `VariantGetDescriptorHolder` returns. Its field `last` receives the block from `AbiAllocate`, and its field `first` receives a `SerObjDescriptor*`. So `last` is the object pointer and `first` is the descriptor pointer, and the names suggest neither. The helpers `eka.ahr`, `ahs` and `aht` pick the `GetItem`/`GetSize`/`Resize`/`GetDimensionCount` overloads for 16-, 32- and 8-byte arrays. `T.rq` is a vector of uint, and `eka.ahd` is the uint buffer that `AllocateBuffer` fills. A reader has to rebuild all of this from how each value is used.

I want names that state the role. The narrow and wide strings become `narrow_string_t` and `wide_string_t`. The wide storage that `WideStringInit` takes becomes `wide_string_storage`. It stays a separate type from `wide_string_t`, because the tests really do cast between the two. The holder becomes `anydescrptr_holder`, with fields `_object_ptr` and `_descriptor_ptr`. The array helpers become `fixed_byte_array16_helper`, `fixed_byte_array32_helper` and `fixed_byte_array8_helper`. The last two types become `vector_uint32` and `uint_temp_buffer`. The same pass covers the other opaque names across the module: the objptr holders in `eka` get names based on the interface they hold, and element or instance-handle holders get names like `uint_element_ref` and `instance_handle`.

I could leave the old types alone and add `using` aliases with readable names. That would leave two names for every type, and the module signatures (`StringEquals`, `SetLengthFill`, `AppendFill`, `WriteFormatted`, `AssignNarrowString`, `AssignFrom`, `InitElementHolder`, `SetInstanceHandle`) would still print the old ones. A true rename is a mechanical change that the compiler checks. Any reference I miss fails the build instead of going wrong quietly, so I prefer the rename.

The main risk is the layout. These are explicit-layout or pointer-cast structs, and the tests write through raw offsets: the allocator slot at +12 in a string and at +8 in the holder, and the second string in a header at +32. The rename must touch only names, never sizes, field order or offsets. Two field names in the holder change, so I need to keep the mapping right: `last` becomes `_object_ptr`, and `first` becomes `_descriptor_ptr`. The three array helpers exist only to select overloads, so the new names must stay three distinct types. Each one must map to the same length as before: `ahr` to 16, `ahs` to 32, `aht` to 8. Otherwise `Check(16, ...)` would exercise the wrong overload.

Outside this test file, every declaration and use of these types has to follow. That includes the struct definitions in `eka` and `eka.types`, the module methods that take string pointers, the header copy and assign code that casts to the narrow string type at offset 32, and probably other helpers I still need to look through. After that I search for any leftover short names.

The existing tests already pin down the behaviour, so I keep their assertions exactly as they are. The clear-by-tag test still has to free every live block, and it still has to find both holder pointers null, now read through the new field names. The fixed-array test still has to report the same answers for lengths 8, 16 and 32. The vector and buffer tests still have to see the same capacity checks and the same 40-byte allocation. The header tests still have to copy both strings and keep the source intact.